The shared driver library has reworked its StatusCode and ParameterType enums. The old names are gone and the new names are in place. The Cisco unit driver still uses the retired names in its ping check and in the get-URI command, so it no longer builds against the library. Update the driver to the current enum names. Ping failures, internal errors and the URI response must keep the same meaning as before, so callers see no change in behaviour.

Today the Cisco driver reports a GUID mismatch during ping with StatusCode.INVALID_PARAMETER. It reports a caught exception with INTERNAL_ERROR. In the get-URI handler it tags the response with ParameterType.URI and sets SUCCESS or INTERNAL_ERROR depending on whether the login produced a streaming session. The common library's enums now use different names. From the sibling drivers being moved to the same set, the current names look like OK, InvalidParameter, DriverInternalError and entries such as OnSendCommand_GetURI_URI. This is a pure rename. I map each old value to the new one with the same meaning: INVALID_PARAMETER becomes InvalidParameter, INTERNAL_ERROR becomes DriverInternalError, SUCCESS becomes OK, and URI becomes OnSendCommand_GetURI_URI. I don't add compatibility aliases in the library. The other drivers are switching to the canonical names too, and keeping two spellings would only spread the confusion.

The logic stays as it is. The rtsp URI format, the session reuse, the GUID comparison and the exception handling are all unchanged. Only the enum identifiers move. I still need to look through the rest of this file, and the parts of the project I haven't touched, for any other leftover old-style names. A test should pin down three things. A GUID mismatch yields InvalidParameter with the expected message. A thrown exception yields DriverInternalError. A successful get-URI returns OK with a single OnSendCommand_GetURI_URI parameter carrying the rtsp URL.